An arrowhead element on the visualization canvas does not report bounds that cover its drawn head. Because of that, invalidation, hit areas and fit-to-content can clip or miss the arrowhead. It should report the area its head actually occupies, turned to match its direction.

The class already knows its head point id, its direction point id, and its appearance. It also has a helper, GetRotatedArrowPoints. That helper scales a unit head shape by length and width, rotates it to follow the line from the direction point toward an angle head point, and moves it to the head point. The class does not override BoundsCore, so the canvas probably lacks a correct rectangle for what gets drawn. I plan to add a small protected method that builds the head's polygon. It resolves both points through Canvas.GetPoint. It passes the head point both as the anchor and as the angle point, so the head turns away from the direction point. It takes the shape from GetArrowData with the Short type and a size of 4 by 4.

BoundsCore then starts from RectangleD.Empty and unions every polygon point into it. I keep the geometry in one place so drawing can reuse it later rather than compute the same polygon a second time. I still need to check that RectangleD.Union on an empty rectangle, used through the local variable, yields a tight box and does not include the origin. I also need to check what happens when the head and direction points coincide and the rotation has no defined angle. A test should place the two points along several directions and confirm that the bounds contain every rotated vertex.